When the folder picker for move/copy/extract/upload targets is closed, any folder listing it is still loading keeps running in the background. The result then lands on a picker nobody sees anymore. Closing the picker, including the floating upload-target picker, should stop its pending loads. Work should not continue for a view that is gone, and stale results should never be applied to a discarded picker.

Right now `FolderPickerViewModel.OpenAsync` bumps `_loadEpoch`, sets `IsLoading`, and calls `_fileService.ListAsync` with only the caller's token. The epoch check afterwards discards results superseded by a newer open. Nothing ties the request to the picker's own lifetime, though. When the floating upload-target picker tears down, it nulls out `_viewModel` without disposing it, so an in-flight listing runs to completion and still writes `CurrentId` and `Path` on an orphaned object. Callers mostly pass the default token, so relying on them to cancel is not enough.

I'll give the view model a lifetime `CancellationTokenSource` and make it `IDisposable`, with `Dispose` cancelling that source. In `OpenAsync` I link the caller's token with the lifetime token and pass the linked token to `ListAsync`, so either source can stop the load. The linked source is disposed at the end of the call. Disposing the lifetime source itself in `Dispose` is something I'll skip, because a late `OpenAsync` creating a linked source would then hit a disposed token. Cancelling is enough. The floating picker's teardown must call `_viewModel?.Dispose()` before it drops the reference. Other owners of this view model probably need the same call, and I still need to check them. I also need to look at how the existing catch handling treats `OperationCanceledException`, so that a cancelled load isn't reported as an error.

A test should show that disposing mid-load cancels the token handed to `ListAsync` and leaves `CurrentId` unchanged. It should also show that caller-token cancellation still works as before.